The overall section depth and width on the structural section property classes are public fields named dgx and dgy. Those names say nothing about what the values are, so every reader has to go back to the doc comment on the base class ("Overall depth (along z) and width (along y)") to find out. They appear in profile constructors, outline builders, ToString, the bounding-box setters and the page-cache stress calculation. I want these two values to have self-explanatory public names everywhere they are read or written, with geometry, stored values and results left exactly as they are.

Today the base properties class declares a pair of public doubles, dgx and dgy, documented as the overall depth along z and width along y. The copy constructor copies both, getDepth returns dgx, and most concrete profiles set them in computeAttributes, for example dgx = h; dgy = b, or dgy = 2 * b + gap for the back-to-back channel and angle pairs. The outline-based path sets them from a bounding box, Z extent into dgx and Y extent into dgy. The tapered I and tapered tee classes use the fields as real inputs as well as outputs. The tapered I constructor stores h into dgx and later sets dgy = diu. The tapered tee uses both in its outline, torsion constant, shear areas, dimensions array and ToString.

The problem is readability only. The names are opaque, and beside diu, div, diw, djd and dhg they read like catalogue codes, which hides the fact that these two are the generic overall extents shared by every section. The stress code in the page cache multiplies by property.dgx / 2.0 and property.dgy / 2.0, and its comment has to repeat "dgx 200" to explain the example. Depth and Width say what the values mean on their own and match the base-class doc comment, so I am renaming the fields to those.

I could add properties called Depth and Width that wrap the old fields, or lean on the existing getDepth accessor. That would leave two names for the same value and keep dgx alive. The fields are public, assigned directly from BaseProfile helpers and read directly by the section definition code. A straight rename of the declaration, with every use updated, is simpler and lets the compiler report any reference I miss. I am keeping them as plain fields rather than turning them into properties, so assignments like Depth = Width = d in the circular and tube sections, and p.Depth = ... in the helper, still work unchanged.

Within this file the rename reaches the I, channel, bent-plate, angle and paired variants' computeAttributes and all the dgx/dgy uses in the tapered I and tapered tee. That covers constructors, outline, dimensions(), ToString and the It/Asz/Asy formulas. The summary comments that say "depth dgx, width dgy" need updating too, or they will name fields that no longer exist. The tapered classes' own short fields (diu, div, djd and the rest) are not part of this and stay as they are. Outside this file I have to update the base class declaration, copy constructor and getDepth, the rectangle, round, tube and hollow sections, the outline-based setter and bounding-box code, the section-definition code that rebuilds tapered sections from stip.dgx and sttp.dgx/dgy, and the page-cache stress terms and their comment. Anything else that still reads dgx or dgy, such as serialisation by field name or reflection, still needs a search, because the compiler would not catch those.

There are no behaviour edge cases beyond getting every reference. The one subtle spot is that the tapered I treats Depth as an input set in the constructor and never reassigns it in computeAttributes, while Width is derived from diu. That asymmetry stays, and withDimensions and scale still pass Depth through d[0].

A test should check that each profile's Depth and Width equal the values dgx and dgy held before, including 2b plus gap for the paired sections and the bounding-box extents for outline-built sections. It should check that tapered I and tee ToString and dimensions() are unchanged. It should also check that the page-cache stress for the documented example still gives highest 32 and lowest -28.